Two purchase error callbacks in this GUI code compare the API error code against a bare 206 to detect "not enough payment". That magic number is unclear to readers and easy to get out of sync. The check should read in terms of the API's named meaning, with behaviour unchanged.

Right now both error callbacks test `code == 206` before calling `ErrorHandleUtil.Call_NOT_ENOUGH_PAYMENT`. Everything else goes to `ErrorHandleUtil.ApiErrorHandler`. The first callback passes "ruby" or "crystal" depending on whether `price_type` is 0. The second always passes "crystal". The literal says nothing about what it means, and if the server's code ever changes, every copy would need hunting down. I'll compare against `ApiManager.NOT_ENOUGH_PAYMENT` in both places. That constant has to exist on `ApiManager` with the value 206. That is worth confirming or adding, since no other file changes here.

I'm keeping the branching and the ruby/crystal choice exactly as they are. Only the comparison operand changes. Other places in the project probably hardcode 206 too and need a look. A test should check two things. Code 206 still routes to the not-enough-payment handler with the right currency for `price_type` 0 and non-zero. Any other code still reaches `ApiErrorHandler`.